When a patient is picked in the Book Appointment dialog, the chip showing the chosen patient's name does not keep up with the selection. The name should update as soon as the patient changes. The booking screen also needs to build and run again after the patient-creation input gained another field.

In BookAppointmentViewModel, `_selectedPatient` already notifies CanSave, HasSelection and ShowSearch when it changes. The view now binds the selected patient's name text to `SelectedName`, which is probably computed from SelectedPatient. Because nothing raises PropertyChanged for SelectedName, the chip can show a stale name or stay empty after a pick or a "Change". The simplest fix is to add `nameof(SelectedName)` to the existing NotifyPropertyChangedFor attribute. That keeps one place in charge of what depends on the selection, so I don't need a separate hand-written change handler.

CreatePatientInput probably takes one more parameter now. The new-patient path in save passes a sixth `null`, since the quick-booking form collects only first name, last name and phone. I still need to check what that new parameter means and that null is valid for it. A test should set SelectedPatient and assert that a PropertyChanged event fires for SelectedName. It should also confirm that saving with IsNewPatient still creates a patient.